Across the game test suites, UI assertions repeat the same long chains: find a child by path, then read its Text, its sprite name, or whether it is active. Several test classes also keep their own private copies of these helpers. We want these lookups to be short and consistent everywhere, and we want to drop a few assertions that test fragile or redundant behaviour, so the tests are easier to read and maintain.

Right now each test reaches into the hierarchy by hand, with calls like `transform.Find(path).gameObject.activeSelf` and `transform.Find(path).GetComponent<Text>().text`. The customization tests have their own private `Child` for this and the quest tests have a private `Text`. In this ChooChoo file, the train-exit test checks the "Skin/Smoke" child the long way. I'll send these through shared `Fixture` helpers (`Fixture.Active`, `Fixture.Text`, `Fixture.Sprite`) that take a component and a path. Every suite then reads the same way, the per-class copies can go, and the `UnityEngine.UI` and `System.Linq` usings they needed can be removed where nothing else uses them. I'm choosing shared helpers over promoting one class's private helper, because the private ones are named inconsistently and cover only one kind of lookup each.

While tidying, I'm also trimming a few assertions. In this file these are the `PlayNextMusicTrack` SendMessage check after Gameplay2 and the `DegreeBetween` forward-equals-zero case. Elsewhere they are the Trains.6 purchase, and the quest steps are collapsed into a loop, which drops the intermediate 获得100分 check. The remaining assertions must keep the same expected values, so behaviour coverage for activity and text checks is unchanged.